When the per-file arrays for an opened project are built (the checked flags, output folders, and the "program before" and "program after" strings), each one is first converted from its ArrayList into a temporary array. That temporary array is then copied element by element into a second array of the same length. The extra copy does nothing useful. It doubles the allocations and makes the code harder to read. The arrays should be produced directly from the lists, with no change in their contents or length.

Right now, for each of Files_Checked, Files_OutputFolder, Files_ProgramBefore and Files_ProgramAfter, the code fills an ArrayList with one entry per path in VWD_project.Files_OpenedFiles. It calls ToArray with the element type, casts the result, and stores it in a *_temp local. It then allocates a new array of the same length and calls CopyTo into it. ArrayList.ToArray(Type) already returns a freshly allocated, correctly typed array that the list does not keep, so the second array is just a duplicate. Nothing else holds the temp array, so assigning the ToArray result straight to the field gives the same contents, length and ownership.

I'm choosing direct assignment over other clean-ups, such as moving to List<T> or merging the four nearly identical loops, to keep this a minimal, behaviour-preserving edit. The surrounding code still relies on ArrayList fields like Files_Checkedal, which are set to null afterwards. The same temp-then-CopyTo pattern also appears in at least two other places that build these per-file arrays, one populating a tab_info struct and another the opened_files_* arrays. I'll simplify those the same way so the approaches stay consistent.

Edge cases: an empty Files_OpenedFiles gives an empty list, ToArray returns a zero-length array, and the old code produced the same. The casts are unchanged, so element types behave as before. A test should open a project with several files and check that each array has one entry per opened file, with true for checked and empty strings for the others. It should also cover a project with no files.